When a row's stored NeutralTypeFlags value is 0, it is read back as a "ratio less than one" neutral instead of an equal-sized neutral. Saving Equal and loading it again therefore gives a different value, and a search using the offered text finds no matching rows. A stored 0 should come back as Equal, so that the value round-trips like 1, 2 and 4 already do.

Right now the row reader takes the integer from theDataRow["NeutralTypeFlags"] and decodes it with modulo bit tests. If value % 8 >= 4, it yields ThreeRatioWithPhasesOversized. If value % 4 >= 2, it yields RatioEqualsOne. Everything else, 0 included, ends up as RatioLessThanOne. The comment says this reverses ConvertToDBNeutralFlagsValue only for 1, 2 and 4. Since 0 is probably what that converter writes for NeutralPhaseRatioEnum.Equal, Equal is the value lost on the way back, and anything built from the loaded value points to the wrong rows. I still need to confirm in ConvertToDBNeutralFlagsValue that Equal really maps to 0.

The smallest fix is an exact check for 0 ahead of the bit tests. The bit tests as they stand cannot express it: a value with no bits set has nothing to test for, and RatioLessThanOne's branch is reached by 0 as well as 1. Mixed values stay as they are: 6 still maps to the oversized case, 3 to RatioEqualsOne, and the other else-if branches are untouched. I'll update the comment to list 0 among the values that reverse cleanly. A test should round-trip each of Equal, RatioLessThanOne, RatioEqualsOne and ThreeRatioWithPhasesOversized through the converter and this reader. It should also check that a stored 0 gives Equal and a stored 1 still gives RatioLessThanOne.